When an open palette group is closed, its bounding rectangle is computed with variables named height and width that actually hold the largest row and column index. The names make the rectangle look wrong. I want the names to say what the values are, with behaviour unchanged.

The closing code walks currentGroup and tracks four values. top and left start at numberOfRows - 1 and numberOfColumns - 1 and are lowered with Math.Min. Two more start at 0 and are raised with Math.Max over each cell's Row and Column. Those two are the bottom row and the rightmost column, yet they are called height and width. The Rectangle is then built with width - left and height - top, which reads as an extent minus an offset. That is why a comment exists only to explain that width and height hold the largest column and row.

I will rename them to bottom and right, so the call becomes right - left and bottom - top. The long comment can then shrink to a note that the bounds end on the last row and column, as AddGroup's do. This is purely a rename. The loop, the Min/Max logic, the Group construction and the reset of currentGroup to null all stay as they are.

Edge cases such as single-cell groups behave exactly as before. A test should confirm that a group's rectangle is the same before and after the rename.